In the loop that updates each A record with the new IP, the local variable holding the built rec_edit request address is called "result". That is misleading next to the comment about the result holding one message per record. It should be named for what it holds.

For each list item that is not skipped, the loop formats a rec_edit request from the ApiUrl setting, tkn, email, z, the item's sub-item texts, Ip and item.Text. It stores that in a local named result and passes it to GetPageContentInString. The string is a request address, not an outcome. The comment just below speaks of "the result" as the collection of per-record messages, so a reader can easily mix up the two. The method's returned messages are probably built under a similar name, which I still need to check.

I am renaming the local to url and updating its one use in the await call. The format string, its arguments and the request behaviour stay exactly the same, and nothing outside this scope refers to the local. No behavioural test is needed. It is enough that the project still builds and that a record update still sends the same request.